The generated data contract classes refer to framework types as `System.Collections.Generic...`, `System.Func...` and `System.Convert`. Name lookup for these starts inside the enclosing `PELMEDEX.ICWS...` namespaces. So if anything named `System` becomes visible along that path, these classes stop compiling or bind to the wrong type. That could be a nested namespace or a type, ours or a consumer's. The contracts should always resolve those references to the framework's root `System` namespace, whatever names exist in surrounding or user code. Their public signatures and runtime behaviour must stay exactly as they are.

Today, `CreateUniqueAuthTokenResponseDataContract` spells every framework type with a leading `System.`. That covers the `_SubtypeFactories` dictionary, the protected constructor taking an `IDictionary<string, object>`, `CreateFromJson`, `ConvertFromJson`, `RegisterSubtype` and `System.Convert.ToString` in `ToString()`. The class lives in `PELMEDEX.ICWS.Connection`. C# resolves the first identifier `System` by searching outward from there: `PELMEDEX.ICWS.Connection`, then `PELMEDEX.ICWS`, then `PELMEDEX`, and only then the global namespace. A namespace or type called `System` at any of those levels, or one brought in by a using alias, shadows the real one. Then `System.Collections.Generic.IDictionary` either fails to resolve or, worse, resolves to something unintended.

The fix I want is to anchor those references with the `global::` alias, so lookup begins at the root. A using directive for `System.Collections.Generic` plus short names would still be open to the same shadowing. It would also be fragile in generated code, where the surrounding usings are not under the generator's control. Renaming whatever might collide is not an option either, because the collision could come from consumer code we never see. `global::` is the one form the compiler guarantees to mean the root namespace.

Nothing about behaviour should move. The subtype lookup in `ConvertFromJson` keeps its logic. It still reads the name through `GetTypeNameOrNull` and tries `_SubtypeFactories.TryGetValue`. A missing or unregistered name still falls back to this class, and `RegisterSubtype` still overwrites an existing entry without synchronization. `ToString()` still prints `<not set>` when `_AuthTokenHasValue` is false. The emitted metadata for these signatures is the same type either way, so existing callers and registered factories keep working without recompilation concerns. The `PELMEDEX.WebServices.Core.JsonParser` reference stays as it is. It starts with our own root name, so it is less exposed, though it is probably worth deciding later whether to anchor it too.

This has to be consistent across every generated contract, not just this one. The sibling classes use the identical pattern: `EffectiveStationInfoDataContract` in the same namespace, and `AlertConditionDataContract` and `AlertConditionRequestDataContract` in `PELMEDEX.ICWS.Alerts`. They get the same treatment. Since these files are probably produced from a shared template, the template is the real place to fix it, so regenerated output keeps the qualification. I still need to check for any remaining bare `System.` uses elsewhere in the contract bodies, including the parts of these files I am not touching here.

A useful test is a compile-level one. Add a namespace such as `PELMEDEX.ICWS.System`, or a type named `System` inside `PELMEDEX`, in a test project that includes these contracts, and confirm everything still builds. Alongside it, a round-trip check should pin down the unchanged runtime behaviour. `CreateFromJson` returns the base class for an unknown type name. A factory passed to `RegisterSubtype` is invoked for its name. `ToString()` shows `<not set>` when no token was read.